The in-game store text in GetCurrentIapValues on GameWindow is harder to read than it needs to be. Each coin and gem amount goes into a throwaway local (token, token2, token3, token4). For the gem pack labels those same locals are then reassigned. It reads as though the values mean something beyond a single format call, and the reuse invites mistakes when packs are added or relabelled. I want this method to read plainly, matching the tidier store code elsewhere in the project. Every label must still say exactly what it says now: the truncated amount, thousands-grouped, followed by " Coins" or " Gems".

Right now GetCurrentIapValues casts StoreHandler.amountOfCoins1 through amountOfCoins4 to int and stores them in token, token2, token3 and token4. It formats each with StringExtensions.ThousandSeperate, appends " Coins", and commits the four coinsAmount labels. Then it reassigns the same four locals from amountOfGems1 through amountOfGems4 and does the same for the gemsAmount labels with " Gems". The locals add nothing. Each value is used once, a few lines after it is set, and reusing them for a second meaning is the only subtle part of the method. The comment above says the amounts are truncated to int for thousands grouping, so the cast has a purpose and has to stay.

I'll put each cast directly inside its ThousandSeperate call and drop the locals. An alternative is a small helper that takes an amount and a suffix, since the same pattern appears eight times. But MainMenuWindowNew has the same block, and it is being cleaned up the same way, with inline casts and no helper. Keeping the two windows alike matters more than saving a few characters. A helper would also mean choosing a home for it shared by both windows, which is more than this cleanup calls for.

Behaviour has to stay exactly the same. That covers the explicit (int) cast, so fractional amounts still truncate and the ThousandSeperate overload chosen does not change. It also covers the literal suffixes, the order of assignments, and the Commit calls, which still come after all four texts in each group are set. Evaluation order doesn't matter here, since each value is read once and nothing in between writes to StoreHandler. A useful test sets known coin and gem amounts, including a fractional one and one large enough to need a separator, and checks the resulting label text is the same before and after.